When a browser opens a NorvoFen16 support link, it passes the scheme in lower case ("norvofen16://supportinfo"). The hand-off test only covers the mixed-case form. The test should also confirm that the lower-case link is passed to the already running main program.

The test HandsTheLinkToTheRunningMainProgramInsteadOfStartingOne starts the main program and waits thirty seconds, checking that it has not exited. It then runs the handler with the fixed string "NorvoFen16://supportinfo" and a temp folder of its own. It asserts exit code 0 and the log line "Received successful reply from IPC call.". Browsers lower-case the scheme before handing the link over, so the real-world input is "norvofen16://supportinfo". Nothing pins down that the handler treats that form the same way, and a case-sensitive comparison somewhere in the hand-off would go unnoticed.

I'll turn the Fact into a Theory with two InlineData rows, the mixed-case link and the lower-case one. A comment on the second row will say it mirrors what a browser passes. The link becomes a parameter that is fed to run in place of the literal. Copying the whole thirty-second test would duplicate the setup, so a Theory is the better fit. Each case is expected to reach the same exit code and the same IPC reply. No other file changes. Whether the handler accepts the scheme case-insensitively, I still need to check.